In the non-#if build, the embedded device list page renders with no model, so its grid shows no registered copiers. The page should list each copier with its id, name, key, host and type. The grid's create and edit links should lead to a copier's page or to the register forms.

In the #else branch, the action ends with a bare View(), so the list view gets nothing to render. The grid views read a PA7WebGridPage, with its Items and TotalItemCount, and expect columns named EmbeddedDeviceId, Brand, Model, SerialNumber, IPAddress, CopierType, ConnectionType, PACode and MacAddress. I'll project GetEmbeddedListItems into anonymous rows under exactly those names. Model comes from Name, SerialNumber from CopierKey, and IPAddress from GetEmbedded(DeviceId)?.Host. The null-conditional matters in case a copier lookup returns nothing. Brand stays null, and the fields a copier lacks stay empty strings. Building a dedicated view model is an alternative, but matching the existing grid column names keeps the shared views working unchanged. The per-row GetEmbedded call costs an extra lookup for each copier, which is probably fine for small counts.

The grid's links also point at an EmbeddedDeviceGrid action. I'll add it as a GET: with an id it redirects to Edit, and without one it returns the register view, which still needs to exist. A test should check that the row count matches the registered copiers, that a missing host yields null, and that the redirect behaves correctly for both an id and no id.